A level started after a boss fight keeps that boss's room zoom, because nothing puts the rooms' zoom back. Only the tests' fresh-statics helper hides this by resetting it. The game itself should start each new level at the usual zoom, so tests match real play.

Today the test helper FreshStatics sets Dungeon.DefaultDungeonZoom back to 1f, and its comment says why: a boss fight's SetBossData sets its own zoom and nothing resets it. That covers for a game bug rather than modelling a fresh process. A real player who fights a boss and then starts another level would see the boss zoom carried over. The right fix is in the level start, where the dungeon reset runs. Inside the branch that runs when Dungeon.SkipResetOfDungeon is false, next to SetMaximumRoomsForLevel, the zoom goes back to 1f. A kept boss room skips that branch, so it keeps its boss's zoom, which is what we want.

Once the game does this itself, the helper no longer needs the line. I drop it and trim the doc comment to match. A test should check that a new level after a boss fight starts at zoom 1, and that a kept room keeps the boss's zoom.